Several local names in the CLI feature export code misdescribe what they hold, which makes the export and cache logic harder to follow. SetFeatureState takes a parameter named as if it were a boolean, but it holds a feature tree node state. The JSON object that gets written is named like a list. The property-list variable in GetLayoutProperties holds a delimited string of property names, not pairs. The name pulled from inside square brackets has a vague label. I want these renamed to say what they hold, with no change in behaviour or output. Related naming cleanups are going on in other files at the same time.

SetFeatureState(string id, FeatureTreeNodeState isSelected) adds or updates an entry in s_exportDictionary. The parameter is a FeatureTreeNodeState, not a bool, so anyone reading a call site or the body could take it for a yes/no flag. I'll rename it to `state`. The parameter name is part of the signature, so callers that pass it by name would break. Before I finish I'll search the project for named-argument uses of `isSelected:` against this method. Positional calls are not affected.

In the export routine, `exportList` is a JObject holding two keys, "features" and "properties", each a JArray. Only the JArrays are lists. I'll rename the object to `export` and keep `featureList` as it is, because that one really is a List<JObject>. All the uses I need to touch sit inside one method. They are the two assignments to "features" (one from ParseFeature over the feature tree, one built from the layout's yes/no flags), the two assignments to "properties", and the File.WriteAllText call. The JSON keys stay the same, and so does the text written to the cache or export file. That means existing cached feature files under LocalApplicationData remain readable.

In GetLayoutProperties, `propertyStringPair` is the raw value of LayoutSavePropertyList, split on commas and semicolons into property names. I'll call it `propertyNames`. The inner `valueOfValue` is the variable name taken from between the first '[' and the following ']'. Its value is looked up through the engine and substituted back. `referencedName` describes that better. The substitution logic stays as it is. It still resolves only the first bracketed name, replacing every occurrence of that name, and references to any other name stay literal. A rename is not the place to change that.

I'm not adding any new types, constants or abstractions. The other option would be to restructure these methods, for example moving the export object building into a helper. That would mix behaviour risk into a change that is meant to be purely cosmetic. Keeping it to renames keeps review simple. It also matches the parallel cleanups in other files, such as renaming Type() to GetDocumentType() and s_maxWaitTime to s_retryDelay.

There's little that needs testing. A test should confirm that an export in both modes produces the same JSON as before. In a non-export run, "properties" should be an empty array. In an explicit export, it should list each LayoutSavePropertyList entry with its first bracket reference resolved. It's also worth checking that SetFeatureState still overwrites an existing id instead of adding a duplicate. A successful build will confirm that no caller passed the old parameter name by name.